The Grasshopper load components, including the node load component, still inherit from and call into a shared component base, settings holder and utility class whose names do not match the rest of the plugin's "gg" naming. We want every load component to use the consistently named shared classes, so the codebase reads as one project and the old names can be retired. Users should see no difference: the same component names, abbreviations, categories, load outputs and clean-up behaviour.

Right now ssiLoadNode derives from valroLixComp and builds its constructor arguments from valroLix.mPref, mAbrev, mGHCat and mGHSubCat. Both the list branch and the single-node branch of solving go through valroLixUtil.allocateLoadNode, and ClearData calls valroLixUtil.clearLoads on mExistData. The rest of the project already leans on a "gg" prefix: nicknames like "ggLAT", local names like ggStructBeams. Nothing is broken functionally; the problem is that the shared pieces carry a name that is unclear and out of step with everything around them. I'm moving to ggGHComp, ggGH and ggGHUtil, and since the sibling load components (beam UDL, tributary area, area and beam temperature, node displacement) make the same calls, they all change together. Keeping a compatibility alias under the old name would only prolong the inconsistency, so I'll update the call sites directly.

This is purely a reference swap. The method signatures I rely on — allocateLoadNode with nodes or a node list, a StructLoadCase and the force vector, plus clearLoads — must be identical on the renamed utility, and the static prefix, abbreviation and category strings should probably keep their current values so saved definitions and the toolbar layout don't shift; that still needs a look. Components that hard-code nicknames stay as they are. A test should confirm the solution builds with no remaining references to the old names, that the node load component reports the same name, nickname and category, and that ClearData still removes the loads it tracked.